The on-screen label and the five verb buttons of the BotonControllerVerbos2 GUI take their layout from Screen.width when the component is constructed. Unity probably does not allow screen queries from a MonoBehaviour constructor, or may report a width that is not yet final, so the centred label can land in the wrong place. The layout should come from the real screen width once the scene is running, so that the label is centred and the button column appears as intended. The sibling controllers need the same fix.

Right now every Rect in this class is a field initializer: mLabel uses Screen.width/2 - 150, and the five button rects use Screen.width - (Screen.width - 10), which always comes to x = 10, with rows at y = 30, 100, 170, 240 and 310. C# field initializers run as part of construction. For a MonoBehaviour, that is before the object is really alive in the scene, and Unity probably refuses Screen.width at that point or gives a value that is not reliable. The label's horizontal centring is the only part that really depends on the width, but every rect reads it.

I'll leave the fields declared without values and build all six rects at the top of Start, before the TrackableBehaviour lookup. Start runs before the first frame update, and probably before OnGUI first draws anything, so the rects are ready when they are needed. I'll keep each expression exactly as it is, including the odd x form for the buttons, so the geometry stays the same and only the moment of evaluation moves. I'm not moving the layout into OnGUI to follow resizes. The doc comment still says the layout ignores resizes and orientation changes, and I'll update it to say the width is read in Start rather than at creation.

BotonControllerPreguntas, Preguntas2, Saludos, Saludos2 and Pronombres follow the same pattern, and each needs the same move along with its comment. A check should confirm that after Start, mLabel.x equals Screen.width/2 - 150 and every button sits at x = 10 with the expected y values and 150×30 size.